The color value factory cannot yet bring a Lab value measured under another illuminant to D50. That capability is being added, and the factory's D50 Lab creators hand back the Lab interface. The centroid naming loop must still build and resolve all 267 centroids.

The centroid loop runs from 1 to 267 and asks _prismWrapper for each centroid's Lab values. It passes them to _colorValueFactory.CreateD50Lab(ColorValueGenerated.Yes, l, a, b) and assigns the result straight to a local of the concrete ColorValueLab type. The factory interface declares its D50 Lab creators as returning IColorValueLab, and a new overload taking an IColorValueLab is joining them. Once the four-argument overload is declared that way too, which is probably the case and still needs a check, the implicit assignment stops compiling.

One option is to retype the local as IColorValueLab. The code later in the loop may rely on the concrete type, though, and that needs a look. So I cast explicitly to ColorValueLab. The cast is sound only while the factory builds concrete ColorValueLab objects, which is likely since it goes through CreateLab, but that is worth confirming. The new single-argument overload takes an interface, so it should not catch this four-argument call. A test should run the full 267-centroid loop and show that every centroid gets a D50 Lab value, a name and a category without an invalid cast.